The temperature dialog picks its behaviour from an integer mode, and every switch on that mode uses bare case labels 0, 1 and 2. A reader has to work out from titles and drawables that these mean day, night and comfort-lo, and the same numbers repeat in three separate switches. This is hard to follow and easy to get wrong when one branch is edited. The mode values should read by name everywhere they are tested, while each mode keeps exactly its current range, title, colours and starting position.

The dialog switches on _mode three times. The first switch works out _min and _max for the seekbar: for day, night and comfort-lo it derives them from ScheduleTempMin, ScheduleTempMax, DesiredTempNight, DesiredTempDay and, where present, DesiredTempDay2. The second sets the dialog title and tints the seekbar's progress and thumb with the drawable for that mode. The third sets the starting Progress from the room's current value. All three test the integer literals 0, 1 and 2. The meaning only becomes clear from the title string or drawable in the second switch, so anyone reading the range arithmetic in the first switch has to scroll down to find out which temperature a branch handles.

Nothing is broken. The problem is readability and how easy the code is to change. Because the literals appear in three places, a branch edited in one switch can drift from the others without anything pointing it out. I will add named integer constants, MODE_DAY, MODE_NIGHT and MODE_COMFORT_LO, and use them in every case label. They have to be compile-time constants so C# accepts them as case labels, and their values must stay 0, 1 and 2.

An enum for _mode is the other option the code suggests. But _mode is an int, and whatever sets it probably passes an integer from elsewhere. Switching to an enum would mean changing the field's type and checking each caller. With integer constants the field and every caller keep working unchanged. Callers could move to the constants later, but I still need to look at how _mode gets its value before deciding whether any caller should change now. This fits the same tidy-up pass happening in nearby files, where redundant casts are dropped, a misleading variable becomes margin, and the ticks-to-milliseconds divisor 10000 is replaced by TimeSpan.TicksPerMillisecond.

Behaviour has to stay exactly the same. No branch body changes, including the DesiredTempDay2 null checks, the half-degree offsets and the extra -1 step that keeps comfort-lo below the day temperature. Any case the switches don't list, if one is ever passed, keeps behaving as it does now, since I am only renaming labels. I also need to make sure the constants don't clash with an existing member name in the class.

A test should check that for each of the three modes, _min, _max, the title resource, the tint drawable and the initial Progress are the same as before for a fixed room. It should cover day both with and without DesiredTempDay2, and use the worked example in the comments: night 16 and day 20 give comfort-lo a _min of 16.5 and six steps. It is also worth asserting that the constants equal 0, 1 and 2, so that a later renumbering can't quietly break callers that still pass bare integers.